Range validation of integer message properties is wrong for signed encodings. The raw field value is compared against the minimum and maximum as if it were unsigned, so negative values can be reported Invalid or out-of-range values reported Valid. Validation should check the decoded value against the bounds.

The validation method reads the raw field with GetLongValue. It treats the field as Valid if IsNullValue says so. Otherwise it is Valid only when the value is not below a set minimum and not above a set maximum. The value compared is the raw bit pattern, though. When the property uses a signed encoding, a negative number probably shows up as a large positive value, so comparing it with signed bounds gives the wrong answer. The fix is to keep the null check on the raw value, because the null sentinel is probably defined in raw terms. After that, I convert with signed.Decode(bits, value) and compare the decoded value with the bounds.

I split the single expression into an early return for null and then the bound check, so decoding never runs on a null sentinel. The logic for the bound comparison itself does not change. GetValue should decode the same way; I still need to check that. Tests should cover a negative value inside a signed range reported as Valid, a value outside it reported as Invalid, and the null value still reported as Valid.